The configuration viewer builds, but the compiler and analyzers raise a handful of avoidable warnings and readability hints in this form's code. The save button's click handler is marked async although it awaits nothing. The demo status message interpolates a string literal as if it were a value. The connection test unpacks a tuple through a throwaway variable. The tree builder copies the display name into a redundant local before checking for duplicates. These should be tidied so the build is quieter and the code reads straightforwardly, with no change in behaviour.

The save handler, btnSave_Click, is declared async void but only calls SaveJson synchronously and then sets lblStatus.Text. That triggers the "async method lacks await" warning. It also makes the handler look as if it does background work when it doesn't. Dropping async leaves the event signature valid and runs the same code on the UI thread as before. The demo routine builds its status text with an interpolation hole around the constant "welravia". Writing that text straight into the string gives exactly the same output and removes the odd construct.

In the connection test loop, SendAsync returns a tuple whose elements are named resp and body. The loop stores it in pair and then copies each part into response and responseBody. Both of those are declared outside the loop and used after it. A deconstructing assignment into the existing variables does the same thing. They are assigned positionally, so the order matters: resp comes first, body second, which matches the current copies. I assign into the existing variables rather than declaring new ones, because the outer response and responseBody are probably still needed after the loop ends. That loop breaks or continues based on IsSuccessStatusCode, so they must keep their last values.

When building the tree, the local key only mirrors display before it goes to usedDisplayNames.Add. Passing display directly is equivalent. The duplicate rule stays the same: when Add returns false, the raw id is appended in the 〔〕 brackets, and the set still holds the un-suffixed name.

No other files need to change. A test, or a manual check, should confirm four things. Saving still shows the saved message. The demo status text is identical. Two models with the same display name still get the ID suffix. A failing first payload in the connection test still falls through to the next one.